Clean up MigrationRunService. Its XML doc comments point to section numbers of an internal spec ("Auftrag §7.1", "§17.8", "§6.1" and so on). These mean nothing to anyone reading the code without that document, and they will go stale. The summaries should describe what each member does on its own terms. Also, GetLastCompletedImportRunAsync filters runs using bare integers (10 for the import mode, 30 and 40 for the completed statuses). That is fragile and hard to read. The query should be tied to the actual enum members so it stays correct if the enum values change.

The service handles the run and step lifecycle: creating runs, lookups, paged searches, retention queries, deletion, stale and final checks, and resuming steps. Almost every summary ends with a parenthetical reference such as "(§17.8)", "(§7.3 – Übersicht)" or "(§16.1 – Retention)". The class summary even says "(Auftrag §7.1, §17.8–17.10)". The German text before each reference already describes the method. So the right fix is to drop only the reference suffix and keep each sentence otherwise as it is. I'm not rewriting the wording. The resume summary that starts with "Macht einen (nicht sauber beendeten) Lauf wieder fortsetzbar" also has follow-up lines explaining which step statuses are touched. Those stay exactly as they are, and only the first line loses its "(§6.1)".

The second issue is real logic. GetLastCompletedImportRunAsync builds its base query with `var importMode = 10;` and `var completed = new[] { 30, 40 };`. The code also uses MigrationRunMode, MigrationRunStatus and MigrationStepType, and GetRunsByStatusAsync already converts statuses with `(int)status`. So the intended meaning is clear: the import mode plus the Completed and CompletedWithErrors statuses. I'll write them as `(int)MigrationRunMode.Import` and `(int)MigrationRunStatus.Completed` / `(int)MigrationRunStatus.CompletedWithErrors`.

I'm keeping these as local int variables instead of comparing enums directly inside the lambda. The repository query probably filters on stored integer id columns, and the other status query in this file also works with int arrays. Keeping the same shape avoids any risk of the LINQ provider failing to translate an enum cast inside the expression. The behaviour should be identical as long as the enum members really have the values 10, 30 and 40. I need to check that in the enum definitions before relying on it. If, say, CompletedWithErrors turned out not to be 40, the old literals would have been selecting a different status. I'd have to decide whether the old behaviour was a bug, not just silently change it.

The edge to think about is whether any other status counts as "completed" for this query. IsFinal lists the terminal statuses, but that includes failed and cancelled ones. Those should not count as a last completed import, so only the two completed states belong in the filter, as before. The rest of the method is unchanged: the `withAnyStep` filter, `beforeRunId`, and the store condition.

Nothing else in the project needs to change for the comment edits. For the constants, I should search for other spots that compare run mode or status against raw numbers and handle them the same way. But I don't assume any exist.

A test should pin down GetLastCompletedImportRunAsync. Seed runs for one store with a mix of modes and statuses: an import run that completed, one that completed with errors, one that failed, and a non-import run. Check that only the completed import runs before `beforeRunId` are candidates and that the latest of them is returned. That fixes the enum mapping against regressions. The comment changes need no test beyond a successful build.